On the signature page, the shipment address and shipment info labels are looked up from the wrong view. They end up missing, so filling them with the signer's info fails or shows nothing. Both labels should be found on the page that actually contains them, and then filled as intended.

Right now `lblShipmentAdress` and `lblShipmentInfos` are resolved with `viewPager.FindViewById`, using ids from `GUILayer.PIResourceExternal.GetId`. Right after that, `lblShipmentInfos.TextFormatted` is set from `CreateShipmentInfos(txtSigner.Text)`. The labels are probably part of the page layout that is inflated into the pager, not direct children of `viewPager` itself. In that case the lookup returns null and the assignment throws. The page's own view is reachable as `pager.pView`, so I'll search from there. I'm not trying to make the lookup tolerate a null result. The labels are expected on that page, so finding them in the right place is the real fix. Guarding against null would only hide the mistake.

I still need to check that `pager` is set and its `pView` is inflated at this point in setup. If either isn't ready, the lookup fails in the same way. The existing ordering must stay: the labels are filled before `txtSigner` is cleared, because the info text uses the typed name. A test should open the signature page and assert that both labels are found and that the info label shows text built from the signer's name.